Several things in the ScreenShot window misbehave. The rubber-band rectangle drawn while dragging over a snapshot is offset from the mouse pointer, so the marked area is not where the user points. Mailing a picture attaches a file named .jpg whose contents are not JPEG. Closing the window with a picture discards it without offering to save it. A captured image shown at its own size, undocked, may leave the document with the wrong size, and the document may also get an extra empty page. Each of these should behave as a user expects.

When a capture is loaded, the code assigns rtsDocument to SnapShotScribble.Document and then adds a new Page, although everything after that works on Pages[0]. The document probably already holds a first page, so the added one is an empty second page. I still need to confirm this, but I will drop the add and keep the Pages[0] settings as they are. In the undocked branch, the scribble is centred and sized to in_Image.Size, but the document itself is never resized to match. I will call the existing document-size routine right after the Size assignment, once I have checked that it suits this case.

The rubber band is wrong because the mouse-down and mouse-move handlers subtract Left and Top. Those are the outer window's coordinates, which include the border and title bar, while mScreenOrigin comes from PointToScreen, which is relative to the client area. I will subtract PointToScreen(Point.Empty) instead, so both values are measured in the same frame. I will also add MainToolbar.Height, because the frame that MyDrawReversibleRectangle expects appears to sit below the toolbar. I need to check that routine before settling the offset. Both handlers must use the same formula, or ptOriginal and ptLast will drift apart and the reversible rectangle will not erase cleanly.

For mail, GetScribbleImage returns an image that img.Save(sFile) writes without a format. The attachment name sFileNoP is forced to .jpg anyway. Passing ImageFormat.Jpeg makes the contents match the name. That is simpler than renaming the file, because the mail client and the recipient both expect a JPEG.

When closing, one existing condition already sets e.Cancel. In the other case, I will ask strSavePicture as a YesNo question and call bSave_Activate(null, null) on Yes. This adds no Cancel path, so a No simply closes the window. A test should do several things. It should capture a coloured window and drag across the scribble, then check that the selection rectangle lines up with the drag points. It should confirm that the mailed file decodes as JPEG. It should check that the loaded document has exactly one page. And it should check that closing asks the save question.